When the app runs under a culture that uses a decimal comma, such as German, the saved calibration list does not read back correctly. A page offset like 1.5, -2 should survive a save and reload unchanged whatever the current culture is. We also need a test that proves this round trip.

The existing test already checks that a calibration of 1.5, -2 for the first page is written to CalibrationList.hcl as "page1.DNT=1.5,-2", and that the registry margins come out as "-2" and "1.5". All of that runs under whatever culture the test host has. With de-DE, default number formatting turns 1.5 into "1,5". That clashes with the comma separating X from Y, and parsing expects the comma as the decimal mark. So PutAppInfo and GetAppInfo in XClsAppInfo probably format and parse the SizeF values with the current culture. I still need to look at that code and make it use the invariant culture for both writing and reading.

For the test I switch Thread.CurrentThread.CurrentCulture to de-DE and call PutAppInfo and then GetAppInfo. I restore the old culture in a finally block so later assertions and tests are not affected. Then I assert that CalibrationList, keyed by the page's DNTFileName, equals SizeF(1.5f, -2f). The negative value matters because it also covers how the sign is handled.